The service's runtime compilation of view templates hands the compiler reference paths under a "Bin" folder beside the application's physical path. The site's assembly folder is "bin". Those paths should name the folder as it actually appears, so the template compilation behind view search keeps working when the site runs in-process under the new tests.

This code builds the compiler's reference list. Besides System.dll, System.Core.dll and System.Data.Linq.dll, it adds Assets.BLL.dll, Assets.BE.dll and Assets.DAL.dll, each built from HttpContext.Current.Request.PhysicalApplicationPath plus "Bin\". The standard ASP.NET folder is "bin". Windows normally does not care about case in file paths. But the string is handed on to the compiler as written, and the tests now host Application.asmx in-process from their own root. So I want the three paths to name the folder exactly as it is spelled.

The fix is only a case change in those three literals. The separator and the rest of the path stay as they are. I am not reworking how the path is found, for example by using the loaded assemblies' locations, since this is a small change. A test should call the view search through the service and check that the filtered template compiles and returns rows, which BLLLogicTests probably covers.